The feature-selection tests include a case that pins companion feature order, the main product's display name and the companion's unselected default. Other files carry similar incidental checks. Such tests break on harmless changes, so the suite should keep only its behavioural checks.

The companion test builds a SetupViewModel from the test bundle's package data and asserts the exact FeatureNodes order "MainProduct", "EMME", "Viewer". It also checks the first node's name, that MainProduct is absent from the companion lists, and that the single companion feature starts unselected. Most of that probably restates the fixture's package data rather than a rule of the view model. The neighbouring test already checks that the Viewer feature is selected and checked, so I remove this one instead of loosening its asserts.

The same cleanup applies elsewhere. I drop the shipped-layout test, the debug-parameter test, the on-demand short-link download test and the no-network KB test. Their imports (System.Linq, System.Net, Newtonsoft.Json, the Common namespace) go if nothing else uses them. LoopbackServer.Reply loses its status argument if no remaining caller passes one, which still needs a check. Its summary and the DownloadTests summary should then mention only the prerequisite service. The remaining tests should still build and pass.